The forster board logic in the TempleDeath level is hard to follow because its state fields have names that say nothing about their roles. One boolean really means "a board is running right now", another means "a board has already been thrown once", and the platform field holds the current board, yet it is called "unused". Anyone reading the trigger callbacks has to work out these meanings from scratch. The fields should carry names that match the comments and the board behaviour. Gameplay must not change.

Four callbacks drive the forster board. The contact trigger's condition, is_forster_board_reachable, is true when isInitiallyActive is false. Its action, go_on_forster_board, sets the flag true, removes any previous platform from its cluster and from NearDynamicObjects, and creates a new Platform that rides loopPositionUpdater. The loop trigger's condition, is_forster_in_down_left_position, returns the same flag. Its action, go_forster_to_the_up, clears the flag. It then picks firstGravityUpdater or secondGravityUpdater, and the matching throw speed, based on levelFlag_m, attaches that curve to unusedPlatform, and sets levelFlag_m true. So isInitiallyActive means the board is running, levelFlag_m means a board was thrown before, and unusedPlatform is the live board. The names hide all three facts.

I'm doing a pure rename to boardRunning, boardThrownBefore_m and forsterBoard. That follows the existing comments and the forsterBoardContactTrigger name, and it leaves the control flow exactly as it is. Folding the two booleans into a state enum is tempting, but it would change the structure and could alter behaviour, so I'm leaving that out. The declarations and the setup code, which sets boardRunning to false and the board to null, also have to pick up the new names. I still need to search the rest of the class for other uses of levelFlag_m, isInitiallyActive and unusedPlatform before building, because a missed use would fail to compile rather than misbehave.

Nothing should change at runtime. A quick play check should confirm three things: the first throw still uses firstThrowSpeed, every later throw uses secondThrowSpeed, and touching the board while it is running does not spawn another one.